If a monitor is switched off while its start-up flicker is still running, the flicker carries on and the monitor ends up lit anyway. Overlapping activations also share one timer and disturb each other's flicker timing. A monitor switched off mid-flicker should stay off.

Right now ActivateMonitor counts flickers against a single class-level float t. Every running coroutine adds Time.deltaTime to that same field, so two monitors activating at once, or one monitor re-activated quickly, have their timing interfere. The loop also only checks i < flickers. Once it finishes it always assigns activeMonitorMat, even if the player switched that monitor off in the meantime. I'll make t a local starting at 0 so each coroutine has its own timer, and drop the field. I'll look up the monitor's slot with Array.IndexOf(monitors, monitor). Then I'll check activeMonitors[index] both in the loop condition and before setting the final material.

I'm reading the static activeMonitors flag rather than stopping the coroutine from the switch-off path. That way I don't need to track Coroutine handles, and it follows the same pattern I'm using in SystemOn with systemIsOn. One edge case: IndexOf returns -1 if the renderer isn't in monitors. Every caller presumably passes an entry from that array, but that still needs a look. A test should turn a monitor on and then off before the flickers finish, and assert that it does not end up with activeMonitorMat.